The helpers in the Extensions module (AddIfNotExists, ToStringExceptZero, ToShortDateStringExceptNoDate) can't be called with instance syntax such as someList.AddIfNotExists(x) or someDate.ToShortDateStringExceptNoDate(). Callers must pass the value as the first argument. They should work as real extension methods on their first parameter's type.

The module is named Extensions and each helper takes its target as the first parameter: the IList(Of T) for AddIfNotExists, the Integer for ToStringExceptZero, the Date for ToShortDateStringExceptNoDate. None carries the Extension attribute, though. In VB that attribute is required; a Public Module function is otherwise only a plain shared call, so list.AddIfNotExists(item) won't compile. I'll put Runtime.CompilerServices.Extension() on each of the three. The module itself doesn't need the attribute, since VB applies it for me. Existing calls of the form AddIfNotExists(list, item) still compile, so callers need not change.

One thing to check is whether any of the three names clash with an instance member on a type callers use. An instance member wins over an extension, which would quietly change which code runs. Tests should pin the instance-style calls: a duplicate in AddIfNotExists returns False, 0.ToStringExceptZero() gives Nothing, and Date.MinValue gives the no-date result.